When an expression names a parameter with a leading '$' (e.g. "$BaudRate"), the parser drops the '$' before looking the name up. Contexts such as parameter links key parameters with the '$', so these references fail to resolve. Such references should resolve correctly.

Today the primary parser sees a '$', steps past it, skips whitespace and calls ParseName. ParseName collects letters, digits, '_' and '.' and ends with Lookup(name). The '$' is already gone by then. A context that stores its parameters as "$Something" (the parameter links) is asked for "Something" and finds nothing. The '$' matters to those contexts, so the parser should keep it and pass it on. I will record the prefix at the point where the '$' is consumed and hand it to ParseName. Only the final Lookup gets prefix plus name. I leave the earlier branch inside ParseName alone, the one that builds and returns a result, and it still works with the bare name. I do not strip '$' in each lookup or add lookups on both forms, since that would blur what a name means.

Contexts that key without the '$' now receive "$Name" and have to cope with it. The test context in another file strips it with TrimStart('$'), and other contexts probably need a look too. Whitespace between '$' and the name is still skipped, so "$ X" looks up "$X". A test should check that "$BaudRate" resolves through a '$'-keyed context, and that a bare name still reaches the context unprefixed.